Precondition messages such as the wrong-knitting-system-order message report only the specific kind PRE_StateError. They say nothing about which broader category they belong to. Consumers need to group or filter evidence messages by category, so every precondition message should also state that it belongs to the PRE group. The specific kind and behaviour should otherwise stay as they are.

Today each constructor of PRE_WrongKnittingSystemOrderMessage hands the EvidenceMessage base three things: EvidenceMessageKind.PRE_StateError, CheckPreConditionsMessageKind.PRE_WrongKnittingSystemOrder and true. The message therefore carries only the fine-grained kind, and the top-level PRE category is lost. The base constructor is probably being widened to take a category kind ahead of the specific kind. If so, the three overloads here (single selection query with a nullable position, a query list with one position, a query list with a pin-position collection) each have to pass EvidenceMessageKind.PRE first, or they will not compile.

I could let the base derive the category from the specific kind. But passing it explicitly matches the other PRE message classes getting the same treatment: InitialYCPosWrongForCarriageDirection, the racking-value messages and the racking-conflict messages. It also keeps the mapping visible at each call site. The bodies stay untouched: pin handling, selection queries and the DevelopmentMessage text "Knitting-System's are not in order" are unchanged. Any other EvidenceMessage subclasses not yet updated still need a look. A test should build the message through all three overloads and check two things: the category is PRE and the specific kind is still PRE_StateError. It should also confirm that a null pinPosition still adds no pin.